In Boss2Z9Gun3Bullet.GetDestination, the local that holds the boss's next target point is named `zero`. That name reads like the zero vector constant, not a destination being built up, so the method is harder to follow. It should get a clear name, and behaviour must stay exactly the same.

GetDestination starts from Vector3.zero and stores it in a local called `zero`. It then sets x to a random value on the opposite half of the screen from the boss's current x. If the boss is at or right of 0, x is picked between the left side plus 1 and 0. Otherwise it is picked between 1 and the right side minus 1. It sets y to a random value between 3 and the top minus 1.5, and returns the vector. By the end, `zero` is almost never zero. That is misleading when reading the comments or the return value.

I'll rename the local to `des`, short for destination. I'm not changing the logic, the bounds, the `>= 0.0` check or the z component, which stays 0. The method is virtual and its signature is unchanged, so overrides and callers need nothing. Since this is only a rename, the point of a test is that destinations keep the same ranges. A quick check should still show that a boss at x ≥ 0 gets a target with x ≤ 0, and that y falls between 3 and the top minus 1.5.